LabelType no longer resolves its System.Data types reliably. The file names them in shortened forms such as Data.DataRow, Data.SqlClient.SqlParameter and Data.SqlClient.SqlException. Once another identifier called Data is in scope for these business classes, those names can bind to the wrong thing and the project stops compiling. Row initialisation, SQL Server timestamp handling on save, and the foreign-key message on delete must keep working exactly as they do now.

LabelType writes its framework types as `Data.DataRow` in the `InitDataRow` override, as `Data.SqlClient.SqlParameter` and `Data.SqlClient.SqlCommand` when it adds `@ConcurTimeStamp`, and as `Data.SqlClient.SqlException` in the delete catch block. These names only work while the leading `Data` resolves to the System.Data namespace. Other business-class code now calls things like `Data.DataRowToRecordData`, so a `Data` identifier is probably reachable from these classes. VB then binds the leading `Data` to that identifier and not to the namespace. I will anchor each of these references at `Global.System.Data`, which resolves the same way whatever else is named Data.

There are other ways to fix it. I could rename the helper, but that spreads the change across many callers. I could rely on short names like `DataRow`, which `InitDataRow` already uses locally. But that ties the fix to the file's imports, and it leaves `SqlException` and the other SqlClient types depending on a further import. Fully qualifying the names is explicit, and the same approach is being applied in InwardsBinLine. Behaviour has to stay the same: the timestamp parameter is still Binary with size 14 and still output-only on insert, and only ErrorCode -2146232060 still leads to `CreateForeignKeyConstraintErrorMessage`. I still need to search the rest of this file for other shortened `Data.` names, such as `Data.Common.DbCommand`. Tests should pin down that the file compiles, that a save against SQL Server round-trips the timestamp, and that a delete which breaks a foreign key still returns the foreign-key message.